Items.FromBlock signals "this block has no item" by returning ItemId.Air, so "air" does double duty as a real item identity and as a no-item marker. Callers and tests should be able to check for a clear "no item" value that cannot be confused with any item.

Today FromBlock first normalises shapes, for example mapping a top slab back to the plain slab of its material, and then looks up the item that places the block. When nothing places it, as with B.Bedrock, it returns ItemId.Air. The drop routine that uses it skips Ice and Glass, calls FromBlock, and adds the result to the list only when it differs from ItemId.Air. Using Air as the sentinel is misleading, because it reads as a real item. I am switching the sentinel to ItemId.None and having the drop code compare against None. The remaining question is whether None is just a rename of Air or a separate value, and so whether anything else in the enum or its numbering moves. That still needs a check.

Other callers probably compare against ItemId.Air too, so I need to search for those and update them. I also need to fix the doc comment on FromBlock. The test asserting that FromBlock(B.Bedrock) equals ItemId.None pins the new behaviour. The existing round trip, where FromBlock(it.block) for a block item returns its own id, should keep passing.